In the HUD parameter selector, publishing a value whose stored setting differs from the displayed one overwrites the shared value object with "-1". After that the displayed selection is lost for every later use. Separately, cycling forward or backward through teaching plans crashes when a parameter has no Values array. The "-1" marker should affect that one publish only, and cycling over a null Values array should return nothing rather than throw.

Right now, when _storeParams holds the key and the stored value doesn't equal currentParameterValue.Value, the code sets currentParameterValue.Value to "-1" and publishes it. That object is shared, so the "-1" stays in it. Anything that reads it later (the next cycle, a redisplay, another subscriber) sees "-1" instead of what the user picked. I could build a fresh ConfigurationParamValue for the marker publish, but I don't know what else sits on that type or how subscribers use the instance. The smaller change is to save the displayed value, set "-1", publish, and restore it right after. One caveat: a subscriber that keeps the reference and reads it later, not during Publish, will see the restored value. That probably suits the intent, but it's worth checking the subscribers.

NextTeachingPlan and PreviousTeachingPlan test currentParameter.Values.Length directly, so a null Values array throws. The publish path already guards against null. I'm adding the same null check to both methods so they return null, just as they do for an empty array, and fixing the doc comment to match. Tests should cover two things. First, after the mismatch publish, the value object still holds the displayed value, and the published value was "-1". Second, both cycle methods return null for a null Values array.